Once the welcome setup is finished, users have no place to go back and change their translation setup. Language pair, translation mode, lexicon and pivot options, dictionary and Python paths, and Argos installation or testing can't be revisited. A dialog for managing these settings later is wanted, and it should use the same language picker as the welcome flow.

In WelcomeSetupDialog, BuildLanguageDropDown builds a DropDown from a ListItemCollection and preselects the entry for the given code. GetDropDownKey reads back the selected key, returning SelectedValue as a string when it isn't blank and otherwise taking a fallback. Both are private static, so only the welcome dialog can use them. The new management dialog needs the same source and target pickers. Copying the builder would leave two lists that could drift apart, so I'm widening both helpers to internal. The same assembly can then share them without adding them to the public surface.

Because the pickers are keyed items, index-based selection over LanguageCatalog.All stops being reliable. So TranslationDialog's UpdateLanguageSelections should match by item Key rather than by catalog position. A test should check that a dropdown built for a known code round-trips through GetDropDownKey to that code, and that an unknown code falls back to the first index.